The IpML helper utilities can only be called in the long static form, with the document passed as the first argument every time, for example GetBenefit(ipml, type) or GetBenefitAmount(benefit). Mapper code that chains several reads and writes on one quote document becomes noisy. Callers should be able to use these helpers as if they were members of the IpML document, benefit, premium, income or maturity value. Adding a premium or benefit with only the essential fields should not require passing a long list of nulls and falses. Existing call sites must keep compiling and behave the same.

Every helper in this utility class is a plain static method. The IpML getters (policy owner, first and second life, premium, income, maturity value, benefit, broker, brokerage, section) and the writers (AddPremium, the AddBenefit family, AddMaturityValue, AddIncome, AddMessages, AddQuotationData, AddApplicationSection, SetHeaderStatus, AddHeader, AddPerson, AddCompany, AddLifeAssured) all take the IpML as their first argument. The amount readers take a Benefit, Premium, Income or MaturityValue the same way. Mapper code therefore reads as nested static calls, such as GetBenefitAmount(GetBenefit(ipml, type)), not as a chain on the document.

My plan is to put `this` on the first parameter of each of these methods so they become extension methods. Callers can then write ipml.GetBenefit(type).GetBenefitAmount() or ipml.AddPerson(person). I am not moving the logic onto the IpML domain classes. Those are plain serialisable DTOs with public fields shaped for XmlSerializer, and adding behaviour there would mix the document model with handler logic. Extension methods keep the code where it is. Existing calls of the form Method(ipml, …) still compile unchanged, including the delegating calls between the AddBenefit, AddMaturityValue and AddIncome overloads. I need to confirm the containing class is a non-nested, non-generic static class, because extension methods require that. Call sites also need the Utility namespace imported before they can use member syntax.

The second part is defaults. AddPremium gets amount = null. On the full AddBenefit, everything after lifeAssuredType gets a default: amount, selected, outputSelected, termYears, retirementAge, frequency and ratio, in addition to the claimEndAge and wopIndexation defaults it already has. A caller can then add a benefit with only the type and life, or name just the field it needs. The risk is overload resolution, because the narrow non-E10 overloads remain. A call with a non-nullable decimal amount, either alone or with the two bools, still binds to its specific overload. The exact decimal match is better than decimal?, and C# also prefers a candidate that fills no optional parameters. The termYears and frequency overloads likewise stay the only candidates, because an int or string in sixth position cannot convert to the general one's bool selected. So existing calls should resolve as before. Only calls that were previously invalid, such as ones without an amount, now reach the general method. I will still scan the wider project for any call that might turn ambiguous.

Null handling does not change. Calling an extension method on a null receiver is allowed, so benefit.GetBenefitAmount() on a missing benefit still returns 0 through the existing null check. GetBenefitRatio and GetBenefitRequestedBenefitEndAge also handle a null benefit as before. The IpML getters still dereference ipml.person, ipml.company or ipml.product without guards, so a null document or missing arrays fail exactly as they do now. I am deliberately leaving that behaviour alone.

Nothing in the method bodies needs to change. The only edits are the `this` modifiers and the new parameter defaults. Callers in the mappers can move to member syntax gradually, because the static form keeps working.

Tests should cover both call styles and confirm they produce identical results on the same document. A benefit added with only type, life id and life type should have no amount and be neither selected nor output-selected. The existing AddBenefit overloads should keep producing the same benefits. AddPremium with no amount should leave the premium's amount unset. Chained reads such as ipml.GetBenefit(type).GetBenefitAmount() should return 0 when no benefit exists. The results should also survive a round trip through XmlSerializer.